The guide section that lists the biblical places for a passage has no test coverage. Nothing checks which places it picks for a Bible reference, what order it puts them in, or which map each place ends up with. I want a test that runs the section against a small library of places and maps. It should confirm that only places tied to the passage appear, that they come out in the expected order, and that maps are spread across the places rather than all landing on one. The check must still be useful on Mono, where drawing the maps fails.

The test file already drives other guide sections through `GuideHost`. It builds small in-memory resources, runs a section with `GuideHost.Run` against a `BibleReferenceGuideKey`, and asserts on `PrimaryItems`. The places section takes the resource manager, catalog, index, resource lists and user preferences. It reads a places resource and a set of maps resources from `ResourceLists`. So the test host probably needs a way to register a places resource as `BiblicalPlaces` and maps resources in `BiblicalPlacesMaps`. It also needs fake place and map objects that carry ids, labels and references. That support probably has to be added or extended alongside the test.

For the scenario I use John 1:28 with three places. Jordan is referenced by the passage and also by John 3:26. Bethany is referenced only by the passage. Jerusalem is referenced only by John 1:19, so it must be left out. The expected order is Bethany, then Jordan. That is probably because Bethany is more specific to the passage, though alphabetical order gives the same result here. I will check the section's actual ranking rule before relying on that reading in the test name.

Maps are the interesting part. One map covers both Jordan and Bethany and references the passage. The other covers only Jordan and references Joshua 3:1. A naive section would give the passage map to both places. I want to show that maps are shared out instead: Bethany gets the shared map and Jordan falls back to its river map. Each item ends up with exactly one media entry. Reading the map id through `BiblicalPlacesMapReference` pins this down without touching any imaging.

Loading each place's maps names `BitmapSource`, and Mono lacks that type. On Mono the run therefore throws a `TypeLoadException` at the last step, after the places and maps are already chosen. Rather than skipping the test on Mono, I record the exception. I allow either no error or that type or one derived from it, and put the exception text in the failure message. The ordering and map assertions still run on both platforms, because the choice is made before the failure.